The upgrade class crams twelve public members onto single lines: the cost and display-value getters, the purchase methods, and the free-upgrade methods for speed, boost and offline earnings. Each has its whole body packed between braces on one line. The rest of the class, and the code base around it, uses brace-on-its-own-line blocks. These dense lines are hard to scan, awkward to step through in a debugger, and make later edits to any single method noisy to review. Bring these members in line with the surrounding style without changing their names, signatures or behaviour.

Right now `UpgradeSystem` exposes four families of public members, each in speed, boost and offline-earnings variants. `GetSpeedCost`, `GetBoostCost` and `GetOfflineEarningsCost` read from the cost tables in `Settings` via `FromTable`. The three `Get...DisplayValue` methods read from the value tables the same way. The `TryPurchase...` methods hand a cost table and a level key to `TryPurchase`, and the `Give...UpgradeForFree` methods call `RaiseLevel` with the matching `BucketUpgradeSystem` level constant. Every one of them is written as a one-line method with the body inside braces on the same line. They are grouped three to a block with no blank lines between them.

There is no functional problem here. The issue is readability and consistency. The empty method just above these members already uses braces on their own lines, and so does the `Settings` property below them. These twelve one-liners are the odd ones out. They are long lines, they are hard to put a breakpoint on cleanly, and any change to one of them is hard to see in review because it sits in a dense cluster.

I could use expression-bodied members with `=>`. That would be more compact and still readable. But nothing next to these members uses that form, and adopting it here would introduce a third style into the class. Expanding each method into a conventional block body with the opening brace on its own line matches what the class already does. I'll also separate every method with a blank line, which makes each one a distinct unit when someone edits it later.

The main thing to guard against is an accidental semantic change while reformatting. Each method must keep its exact name, return type (`int`, `bool` or `void`), `public` modifier, and argument pairing. Speed must still pair with `SPEED_LEVEL`, boost with `BOOST_LEVEL`, and offline earnings with `OFFLINE_EARNINGS_LEVEL`. Costs must still come from the `...Costs` tables and display values from the `...Values` tables. A copy-paste slip that, say, points `GetBoostDisplayValue` at `boostCosts` would compile fine and silently break the UI. So I'll check each expanded body against its original one-liner. The `TryPurchase...` methods must keep returning the result of `TryPurchase` rather than discarding it. The order of the members stays as it is, so anyone reading the history can match them up easily.

Because the public surface is identical, callers elsewhere need no edits. Other files are changing alongside this, but none of them depend on the shape of these methods. The private helpers `FromTable`, `TryPurchase` and `RaiseLevel` keep their current form, and so do the static `Settings` accessor and the `MonoSingleton<UpgradeSystem>` base.

No new test is strictly needed for a layout-only change; the existing suite passing is the main signal. If I want extra confidence, I could add a test that checks each getter reads from the right table for the right level key. That test would also pin down the pairings that a careless reformat is most likely to break, since a mismatch there would otherwise go unnoticed.